When a company registers with a phone number that is already used as a username, registration still creates the tenant and related records before it fails on the duplicate phone check. The duplicate should be rejected up front, before anything is created, so a failed registration leaves nothing behind.

In the registration flow, the early validation block already rejects a company whose LegalName is registered. The phone-number check (FindByNameAsync on input.PhoneNo through _identityUserManager) only runs later, after tenant creation has begun and after something is logged or built with AdminEmail and AdminPassword. It sits just before the IdentityUser is constructed with CurrentTenant.Id. A duplicate phone therefore throws only after the tenant step has run, which probably leaves a half-made tenant or company behind, depending on whether a unit of work rolls it back. That still needs a look.

My fix is to move the same check, with the same exception message, into the early validation block next to the LegalName check. I'm not adding cleanup or compensation logic afterwards, because rejecting the input before any write is simpler. One thing to confirm: the early lookup runs before the tenant switch, so it is probably scoped to the host or current context rather than the new tenant. I should check whether the data filter there covers the users that matter. A test should show that a duplicate phone throws this message and that no tenant is created.